Uncertainty quantity IDs are written as bare numbers across the codebase: the merge-across-frequencies switch, the CITI file reader, and the time-domain unknown-frequency error. Nobody can tell what 49 or 114 means without hunting elsewhere, and a typo would pass unnoticed. Each ID should be referred to by a meaningful name, with no change in behaviour.

The switch on `quantity` decides which uncertainty contributions get merged across frequencies when `findexDiff` is set. It lists sixteen raw numbers: 8, 9, 17, 18, 49 through 54, 64 through 66, 80, 81 and 88. Nothing at the call site says which contribution each number is. The same problem shows up where the CITI reader passes 114 and 115 to `UncIdDefs.ComputeId`. It shows up again in `UnknownFrequencyError`, which uses a local `const ushort num = 257`. I want every one of these to refer to a named constant on `UncIdDefs`, which already owns `ComputeId`. Then the ID catalogue lives in one place.

The constants must be compile-time constants of the right type so they still work as `case` labels. Each value has to equal the number it replaces exactly. That means the VNA statistical and systematic, noise and trace noise, six drift terms, cable, connector and DUT entries, plus the CITI RI/MP and time-domain IDs. The risk is a silent renumbering, for example getting the drift terms out of order. A test should check each named constant against its old number and confirm that the same set of quantities is still merged. Other places that pass raw IDs probably need the same treatment.